The bank dictionary grid should show only the two columns people need, the bank code and the bank name, with readable Ukrainian headers ("МФО" and "Назва банку") rather than raw field names, and a narrower code column. The view must be the same on every platform the program runs on, including Mono.

Right now the form binds dgvBanks to a DataView over tblBanks, sorted by MFO and limited to current rows. It lets the grid generate a column for every field, then loops over dgvBanks.Columns and hides every column except MFO and BankName. The visible headers are therefore the field names. Because the grid uses Fill mode and every column has the same weight, the short code gets as much width as the name. The loop also relies on the columns already existing when it runs. If the grid generates or regenerates them later, which is probably what happens under Mono, the hidden columns come back.

Changing HeaderText inside that same loop would keep the timing problem. Instead I set AutoGenerateColumns to false and declare the two text columns in the designer setup. Each gets a Name and DataPropertyName matching the field, and the MFO column gets FillWeight 30, so binding can only ever fill these two. Then I drop the loop. I keep the column names equal to the field names, but code that reads the grid by column name or index still needs a look. A test should open the form and check that exactly two columns appear, with those headers, in MFO order, and that any extra field in tblBanks stays out of the grid.